The test helper that simulates the server pushing a battle's end can only send the battle task with its result. Its groups list is always empty. Some tests, such as Melsia's tutorial battle on the capital, need the push to also carry the losing group as removed, the way the server really ends that battle. Only then can they drive the flow from the result through the level-up dialog to the next scenario.

Right now PushBattleEnd in MapViewTests builds a BattlesAddedOrUpdated payload by hand. It holds one task for the battle, with its version bumped by one, its position, target position, state, group ids, user ids and a result status. It always closes with an empty "groups" array. The client therefore never sees the attacking group disappear. A scenario that waits for the bandits to be gone before it can move on, like AttackWithBanditsOnCapital, gets stuck after the auto-battle view. I want a new tutorial screen test that pushes a DefenderWon end with the bandit group removed. It should then see UserLevelUpDialogWithTutorial, press its continue button, and land on a different scenario.

I'll add an optional UnitGroup parameter that defaults to null, so the existing callers stay as they are. When it is set, the groups array gets one entry with the group's id, its version plus one (matching how the task's version is bumped), and "removed": true. When it is null, the array stays empty, exactly as today. A separate helper isn't worth it, because the battle end and the group removal arrive together in one push, and one message keeps that atomic. Whether the client applies removals only when the version is newer probably needs a check, so the version bump matters. The new test should pin down that the removed group gets the auto-battle view to close and the level-up flow to advance the scenario.